Laying out a player's meld cards (pung, chow, exposed and concealed kongs) calls SetUnifiedPosAndAngle in three near-identical places. Only the slot and the rotation differ between them. Any change to how action cards are placed has to be made three times and can easily drift. I want one placement path, with every card ending up exactly where and how it does today.

Inside the loop over info.cards, each non-null card is placed by one of three nearly identical calls. For a concealed kong (ACTION_TYPE.TYPE_HID_GANG), card 0 goes to slot 3 and card k goes to slot k-1. Every card there gets GetHiddenCardRot, except card 0 for player index 1, which gets GetExplicitCardRot. Every other action type uses slot k with the explicit rotation. The only real differences are the slot and the rotation, but the full GetComponent/SetUnifiedPosAndAngle line is copied three times.

I'll set slot to k and rot to the explicit rotation as defaults. Only the hidden-kong branch overrides them: it remaps the slot and switches to the hidden rotation unless k is 0 and the player index is 1. The condition "k != 0 || m_iPlayerIndex != 1" is the exact negation of the old explicit case, so that special face-up card is kept. Then a single call places the card. A separate helper method would also work, but keeping it inline changes less code and puts the branch logic in one place.

This is a pure restructuring. A test should check that for every player index and every k, positions and angles match the current ones for both concealed kongs and other meld types. It should pay particular attention to card 0 of a concealed kong for player 1.